The waypoint-following behaviour is hard to read. The movement vector has an unclear name. When a waypoint is reached, the code removes it from the queue and assigns the removed point back to the local destination, which suggests it is retargeting when it is probably not. One comment and its `if` are also mis-indented. Tidy this so the code says what it does, without changing movement.

Each update reads the owner's position and rotation and checks whether a waypoint has been reached: by exact equality with destination, or because the step is longer than the remaining distance in rootDirection. Either way it calls `_waypoints.Dequeue()` and writes the result into destination. destination was probably taken from the front of the same queue earlier in the update, so Dequeue just hands back that point. The assignment then does nothing useful and misleads readers into thinking the next waypoint is being loaded. I will drop the assignment and keep only the removal. Before that, I need to confirm nothing later in the same update relies on destination having been overwritten. I will also rename `sig` to a name that says it is the per-update movement step, and re-indent the arrival comment and its `if`.

None of this should change behaviour. The owner still moves the full step even when it overshoots. Dequeue on an empty queue behaves as it does today. A test should pin down that reaching a waypoint, by exact arrival or by overshoot, removes exactly one entry, and that the resulting positions match the current results.